WattPeak and Joule are declared with the same identifier GUID, so the unit catalogue cannot tell them apart when it looks up, compares or stores a unit by its ID. A lookup may return the wrong unit, and a saved Joule value may come back as WattPeak. Every unit should have its own distinct ID, so that ID-based handling of these two units is reliable.

Both the WattPeak and Joule static readonly fields are built with new Guid("779526f0-f4d2-11dd-a15e-000c29102c9a"). Their names and symbols ("Wpeak" and "j") and their Dimension arguments differ, and both use factor 1 and offset 0, but the identity is the same. Anything that keys units by Guid, such as a dictionary, an equality check or persistence, will collide on these two. It looks like one declaration was copied from another and the Guid was never changed. Another unit in the file may carry the same value too, and I should search for it. I will give each of the two fields a freshly generated, unique Guid. I will not change the Dimension expressions, including the one that the summary says WattPeak shares with Kilowatt. I will also leave the name, symbol, factor and offset as they are, so conversions behave the same.

Changing an identifier can affect stored data. If any database rows, settings or serialized values hold the old Guid, they will no longer resolve to Joule or WattPeak, or they will resolve to whichever unit still owns that Guid. I need to check how unit IDs are persisted and whether those records need migrating. A test should use reflection over every public static Unit field and assert that all the Guids are pairwise distinct. It should also check that looking up each of the new Guids returns Joule and WattPeak respectively.